The quest scheduling code is hard to read because its local variables have generic placeholder names. Examples are `@object`, `object2`, `gameObject`, `flag` and `array`, and none of them says what it holds. A reader has to trace each one back to its assignment to learn that it is a loaded quest prefab, an instantiated quest object, a "story finished" result, or the list of scene quests. The same problem appears in the quest controller, the task class and the scene quest minimap setup. These locals should get names that describe their contents. Behaviour must not change.

In QuestScheduler, the setup path loads a RunTimeQuest with Resources.Load from "Stories/<story>/Quest_<n+1>" and instantiates it. Story 14 has its own branch that loads a GameObject from "Stories/14/Quest_1", instantiates it and sets its localScale to Vector3.one. The completion handler stores the return value of questController.CompleteQuest in `flag` and uses it to decide whether to show the "Part N Complete!" tip. GetSceneQuest walks through `array`, the result of FindObjectsOfType<SceneQuest>, and returns the first entry whose externalStoryNumber and externalQuestIndex match. None of this logic is wrong. The problem is that the names give no meaning. `@object` needs a verbatim-identifier escape. `gameObject` shadows the MonoBehaviour's own gameObject property, which invites the mistake of using the scheduler's object when the quest's object was meant.

I am renaming only, with no restructuring. Both loaded resources become `questPrefab`. That name is fine because the two sit in separate branches and their scopes do not overlap. The instantiated story-14 object becomes `questObject`, which removes the shadowing. `flag` becomes `isStoryComplete`, since it gates the "Part Complete" message. `array` becomes `sceneQuests`. I thought about also cleaning up the odd patterns, such as the `as` casts after Instantiate and the string concatenation in paths. Changing them would make a rename-only change harder to review, so I am leaving them as they are.

The same pass covers the other classes that use these names. In QuestController, `array` becomes `quests` where the QuestDetails are built. In Task, `flag` becomes `allMiniTasksCompleted`. In SceneQuest, `bL_MiniMapItem`, whose casing differs from the type name only by one capital letter, becomes `mapItem`. None of the new names may collide with a field or property on the enclosing classes. I still need to check that none of these classes has members named `questPrefab`, `quests` or `mapItem`, because a silent shadow there would be confusing even if it compiles.

Since the change is a pure rename, the test should pin down unchanged behaviour. Setting up a quest for a given story should still load and instantiate the right prefab, including the CharacterName replacement in the title. Story 14 should still spawn its object at unit scale. Completing the last quest of a story should still show the part-complete tip. GetSceneQuest should still return the matching SceneQuest, or null when none matches. A clean compile plus a play-through of quest completion should be enough.